Double-click detection for Space and left mouse click in LoadOnClicks stops working after a slow or single click: later quick double presses are often ignored. A press after the time window expires should start a fresh double-click attempt so skipping or advancing stays reliable.

Today each Space or mouse press increments clicked, but clicktime is only recorded when clicked reaches exactly 1. If the second press comes after clickdelay has passed, clicked becomes 2 with a stale clicktime, so the check "clicked > 1 && Time.time - clicktime < clickdelay" fails. I don't see the counter being reset on timeout, so clicked probably keeps climbing and clicktime never moves again. After that, a genuine fast double press never registers. The fix is to treat any press that lands once the window has elapsed (Time.time - clicktime >= clickdelay) as a new first click: set clicked back to 1 and restamp clicktime. I considered resetting the counter every frame once the window expires, but handling it at press time is smaller and keeps the existing check as it is.

Space and mouse share clicked and clicktime, so one of each within the window still counts as a double. A press arriving exactly at clickdelay starts a new sequence. The scene controllers (Scene01Control through Scene07Control, StateControl, SceneControlBase) use the same counting, so they need the same fix. A test should check three things: a slow click followed by a fast pair triggers once, two presses spaced past clickdelay do not trigger, and a quick pair still triggers as before.